The online banner panel's setup code is nearly unreadable. It calls members with opaque names: the window width and height accessors, the white-pixel texture, the method that adds a sprite to a buffer, the bold setter on text, the hover colour transition and the handler registration on the header background. Anyone changing how the banner is laid out, or how its header responds, must first work out what each of these does. I want these calls to use descriptive names matching the rest of the codebase, with the banner behaving exactly as it does now.

DatedBanner builds a SlidingPanel. In selector mode the panel spans the full width, is 226 tall and has no header. The panel sits at the bottom of the window: its top is the window height minus the panel height. The code then fires a pWebRequest and adds a grey background Sprite. Outside selector mode it also adds a bold TextSprite header showing Menu_Online and a clickable header background with a colour transition from (70,70,70) to (80,80,80). Each step goes through an unclear member: GameBase.oiy.dfs() and dft() for window size, GameBase.oha for the texture, FrontBuffer.gej to add sprites, mrm for bold, gzv for the hover transition, and nia to attach OnRequestFinished. The logic is fine. Only the names are the problem.

The same members are used in many other places: PlayfieldState sizes its message scroller from the window width and adds sprites to OverlayGroup, and EditorMode2 derives PlayfieldWidth from the window width. So this has to be a project-wide rename, not local aliases in this class. I am settling on GameBase.Window.GetWidth() and GetHeight(), GameBase.WhitePixel, Add, SetBold, HoverEffect and AddHoverHandler, and updating every caller together so nothing is left pointing at the old names. Local wrappers would leave two vocabularies in use and hide the real API.

While I am in the Sprite, TextSprite and SlidingPanel constructor calls, I am passing the boolean positionally instead of as `subtractive: true`. The parameter names on those constructors are probably being renamed as well, and a named argument would then stop compiling. The value itself stays true in every call. I am not touching the `subtractive:` argument used with SpriteManager2 elsewhere, because that constructor is not part of this rename.

The comment above the header registration says that clicking the header runs the same handler again, while the new name for that registration says hover. That mismatch needs a check against the method's real behaviour before I settle on the name, but the call itself does not change. No numbers, colours, depths or conditions change. A test, or a simple before-and-after check, should confirm the build succeeds across all callers, and that the panel geometry is unchanged: full window width and height 226 in selector mode, top edge at window height minus height. It should also confirm the header still shows bold text and still triggers OnRequestFinished the same way it does today.